The EsperEPL2GrammarParser partial-class files in the grammar's internal generated namespace carry many using directives and aliases that nothing in them uses. These add compiler and analyzer noise and make the real dependencies hard to see. The parser source should import only what it actually needs, and its behavior should stay exactly the same.

This file opens with a long block of aliases that is probably left over from a converter. Examples are TokenStream, RuleContext, OrdinaryToken, IntervalSet, TextWriter, TerminalNode, ParseTreeVisitor, IParseTreeVisitor_IT, NoViableAltException, FailedPredicateException, NotNull and Nullable. The body appears to rely only on Parser, IToken, IParseTreeListener, ParserRuleContext and ITerminalNode, together with the System.IO and Antlr4.Runtime.Tree imports. I plan to keep exactly those and drop the rest. The other partial files of EsperEPL2GrammarParser have the same clutter, such as System.CodeDom.Compiler, System.Runtime.CompilerServices, the ConditionalAttribute alias and Antlr4.Runtime.Sharpen, so I'll clean them in the same pass.

There are two risks. First, an alias such as NotNull or Nullable may still back an attribute written in short form, like [NotNull], which would then fail to resolve. Second, TerminalNode may still be used as a type name even though ITerminalNode covers the same interface. I can't rely on a text search across partial files, because each file's usings apply only to that file. So the real check is a clean build of the grammar project with no new errors. Behavior should not change, and the existing parser tests should still pass.